The browse-list exclude setting is ignored. Any record with a non-empty ID is still listed, even when that ID is in the '|'-terminated exclude list. Excluded IDs should be left out. An ID that only appears at the end of a longer entry, such as "1" against "21|", must stay in.

Today CheckInclude builds id as the ID value plus "|". It then returns true when id.Length > 1 or the ID is not found in mitExcludes. A non-empty ID always makes the length check true, so the exclude list never applies. Dropping the length guard alone would leave the older "ID|" matching, where "1|" still matches inside "21|". So I wrap the ID as "|ID|" and search a copy of the exclude list with a "|" put in front. Then every entry, the first one included, is bounded on both sides. With no ID column, id stays null and the call still throws. I am leaving that as it is.

The CSV providers get the same matching so they all agree. A test should check that "12" is excluded by "15|12|" and that "2" is not.

The GetValue comment here also changes, because unmapped fields now give "" rather than the ID. Only out-of-range numbers still throw into the catch.